The scroll bar on the list view moves the wrong way. As the list scrolls, its value comes out negative or outside 0 to 1, when it should track scroll position from start to end. Also, when the list opens at a start index near the end of the data, fewer items are shown than the pool holds, leaving blank space. Both should behave correctly.

In the scroll-bar update, the code takes the panel's finalClipRegion and works out the full scroll distance: the items past the visible width (dataList.Count minus clip.z / mCellWidth) times mCellWidth. It then subtracts that distance from scrollBarClip.x, because it assumes the clip offset moves negative as the list scrolls. The clip offset here moves positive, so the end point lands on the wrong side of mInitClip.x. The ratio (clip.x - mInitClip.x) / (scrollBarClip.x - mInitClip.x) then has a numerator and denominator of opposite sign, and scrollBar.value goes negative. Adding the distance instead puts the end point ahead of the start. Both terms then grow positive together and progress runs 0..1. I only change the sign and fix the comments. I keep the division, because its form is already right.

In the data-binding loop, filling starts at mStartIndex and stops at dataList.Count. When mStartIndex is within mPoolSize of the end, only the tail entries get bound and the rest of the pool stays empty. I clamp the first index to dataList.Count - mPoolSize, so near the end the pool holds the last mPoolSize entries. I still need to check that Math is in scope in this file. I also need to look at lists shorter than mPoolSize, where the clamp goes negative. Tests should cover three things: the scroll bar reads 0 at the start and 1 at the far end; a start index near the end binds a full pool ending at the last entry; and a start index well before the end is left unchanged.